When loading the xlsx localisation resources fails partway, for example because the file cannot be read, the lookup stays broken for the rest of the session and never loads again. A failed load should be retried on the next lookup, so translations recover once the file becomes readable.

The loader returns at once when resourceSets is not null, and today it assigns a new empty dictionary to resourceSets before it reads anything. If reading the workbook throws after that point, the field is left non-null and empty, or partly filled. Every later call hits the null check and returns early, so resources never load and keys fall through for good. Clearing the field in a catch block would also work, but it means guessing which exceptions to catch and where.

A cleaner way is to build the dictionary in a local variable, add each XlsxResourceSet from headerDict to it, and assign resourceSets only after the whole read finishes. A throw then leaves the field null, and the next lookup tries again. Other callers never see a half-filled set, and that probably also makes the null check more reliable under concurrent calls, which still needs a look. A test should make the first load fail, then check that a second lookup loads the sets once the file is valid.